In the staffing schedule window, marking a day off by clicking it stops working correctly once the user has switched to another month and come back. After that round trip, a single click on a day should still mark that employee's day off exactly once: the cell shows "В" and the employee's total for that month counts it once. Today the click seems to be handled more than once, so the mark or the total comes out wrong. Schedules built this way feed staffing records, so one click has to give exactly one day off however many times the month has changed.

Today the only test for this window loads a document whose XML already lists a day off under holydays. It then checks the weekday header and checks that the cell reads "В" with a totalday of 1. That path never goes through a click and never changes the month, so it cannot catch the fault. My guess is that the month change rebuilds the day columns and hooks the cell click handling again each time without removing the earlier hook. A later click then runs once for every rebuild. Each run toggles the mark or bumps the total again, so the cell or totalday ends up wrong. I still need to confirm this in the form code.

I want the fix where the handler is attached, not where the click is counted. Checking inside the handler for a mark already set would hide the duplicate calls but leave them running, and they would pile up with every month change. Hooking the click once, or unhooking it before each rebuild, gives one call per click no matter how often the month changes. I also have to make sure the rebuild does not lose marks already set for the month I return to.

The test should go through the real path. It creates a document for February with no preset days off and opens the window. It moves cmbMonth to March and back to February, clicks the February 3 cell once, and expects "В" in that cell with totalday equal to 1. Cell has no public way to raise a click, so the test calls its non-public OnClick through reflection. I base the date on Today.Year and build the column key from ToShortDateString. That way the key matches whatever year the form uses after the month switch, probably the current one, and follows the current culture's short date format rather than a fixed one.